The `ServiceType` keys used to look up services from the JalbeNix service registry still come from the `TubeContracts.Infrastructure` namespace. The UI counter control should take its service keys from the registry's own namespace, so that registry consumers stop depending on that older contracts location.

Today `OrderNetCountersControl` resolves two services through `ServiceExtensions.Services`. It does so once in a field initializer for `m_storageService` (Storage) and on every access in the static `OrderService` property (Order). Both are indexed with `TubeContracts.Infrastructure.ServiceType`. The same pattern shows up across the codebase, including `OrderNetCountersWindow`, the archiving helpers, licence and settings lookups, and `SettingsType` indexers. So this is one consistent namespace move, not a local fix. I only change the qualifier on the key to `JalbeNix.ServiceRegistry.ServiceType`. The enum member names and the `as` casts stay the same, so null results stay exactly where they were.

The risk is that the two enums differ in member values. That would make a lookup quietly miss its registered service. I'll check that registration and lookup use the same enum everywhere, including files I am not editing here. A test should confirm that the Storage and Order lookups still return the registered instances after the move.